Asynchronous messages arriving from the HAI serial device are handed to the `OnAsynchMessageReceived` handler through delegate `BeginInvoke`. Each message can then be processed concurrently and out of arrival order, so later updates may be overwritten by older ones. Handlers should run one at a time, in the order the frames arrived. Dispatch must stay off the serial receive path, so the port is never blocked.

Right now, when a complete frame comes in, the receive code calls `OnAsynchMessageReceived.BeginInvoke(device, data, ...)` and ends it with a swallowed `EndInvoke`. It then sets `_mngr._evRespRcvd`. Each `BeginInvoke` goes to the thread pool on its own, so two frames received close together can have their handlers run in parallel or in reverse order. Any state the handler updates can end up reflecting the older message. Delegate `BeginInvoke` is also not supported on newer .NET runtimes, which is another reason to move away from it.

I will keep the hand-off asynchronous, since the comment says the point is to unlock the serial port. Each message becomes a continuation chained onto a single tail task, with the chaining done under a private lock. Continuations then run strictly in sequence on the default scheduler, in the order they were enqueued. I considered a dedicated consumer thread with a queue, but that needs lifetime management. A plain lock around a synchronous call would block the receiver. I capture the handler into a local so it cannot be nulled between check and call. I wrap each call in try/catch so a throwing handler does not fault the tail task. The event is still set before the handler runs, as the existing comment notes.

A test should feed several frames rapidly and assert that handler invocations happen in arrival order and never overlap. It should also check that an exception in one handler does not stop the ones after it.